The shared helper classes have been renamed, and this form still calls the old names. The focused-row lookup and the built-in parameter name lookup need to point at the current helpers so the form builds again. The dialog should still return the selected type, and parameter captions should read as they do now.

This form uses two shared helpers that no longer exist under the names it calls. When the dialog closes with OK, it reads the focused row of the selected tab's TypeGridView through ControlExtensions.GetFocusedRow<ElementTypeViewData>. SelectedType becomes null if no row has focus. The parameter-name method uses RevitExtensions2.GetDescription for built-in parameters. For other parameters it falls back to the element's Name, and that Name can be null. The helper classes now expose GetFocusedRowAs and GetBuiltInParameterName. Callers elsewhere are moving to those names, so this file fails to build until it follows.

I keep each change to a bare rename and leave the logic as it is. The null-conditional on focusedRow stays. So does the TryGetBuiltInParameter branch with its null-tolerant fallback. I still need to check that GetBuiltInParameterName returns the same caption GetDescription did, since the column captions depend on it. A test should cover three cases: OK with no focused row gives a null SelectedType, a built-in parameter gets a name, and a missing element gives null.